The image viewer cannot display WebP files today. Still WebP images should open and render correctly, and animated WebP files should play through all of their frames the same way animated GIFs already do. WebP is now common for downloaded images and stickers, so users expect to browse these files alongside their other pictures without converting them first.

MainForm hands files to its Loader, which produces a drawee carrying an Animation flag and a NumberFrames count. The frame timer advances frames for animated drawees. That path probably depends on System.Drawing's Image decoding, and GDI+ has no WebP support, so a .webp file either fails to load or shows nothing. I will add a WebP decoder that the loader calls for these files. For a still file it returns a single bitmap with Animation left unset. For an animated file it returns the decoded frames and their delays, so the existing frame timer drives playback. I prefer this to a separate WebP playback loop because the timer and frame-count machinery already exist and can be reused.

The loader's extension or format detection also has to change so that .webp files are routed to the decoder. The file picker filters probably need the same update. The tests need two fixtures. One is a still image that decodes to red at a sample pixel. The other is a three-frame animation whose frames are red, lime and blue. The tests check that Animation is null for the still file, and that the animated file has Animation set, reports three frames, and actually shows all three colours over time while the timer runs.